Under Mono, once a record dialog such as the add/edit rewards or leaving dialog closes itself, the main window and the list windows stay disabled and ignore input. This blocks the user, and it blocks UI tests that drive the app. After a modal dialog goes away, the other windows should become usable again, as they do on .NET.

Today frmMain_Load only builds the department tree, sets strDataGridQuery and fills the grid. Nothing handles the case where a modal dialog disposes itself. On .NET the framework enables the owner forms again when that happens. Mono leaves them with Enabled = False, so the main form and the list forms stay dead. The record dialogs close this way, so the problem shows up right after saving. I don't want to fix each dialog's close path, because there are several dialogs and probably more to come.

Instead I'll attach a handler to Application.Idle from the main form's load. On idle it scans Application.OpenForms. If any form is Modal, Visible and not IsDisposed, it does nothing, because a dialog is really up and the disabling is correct. Otherwise it sets Enabled = True on every form that is disabled. That check matters: it must never enable windows behind a dialog that is still showing. The test helper's wait loop only pumps DoEvents, so it should also raise Idle, or the handler never runs during tests. Tests should check that after a record dialog saves, the list and main forms accept clicks again, and that a following dialog can still open.